Callers that need to pick up one run's queued tool returns (approvals, denials, cancellations, results) have no standalone store operation for it. Today the claim only runs inside an already-open queue transaction. They need a public entry point that validates the owner and run and claims the returns atomically within that owner's queue.

SqliteSessionStore already has a private-style overload of ClaimToolReturnsAsync that takes the data context and session. It claims queued tool returns for one run and turn in queue order, and it only tracks changes without saving. That is fine when it is composed inside a larger operation. But a caller that just wants the claim has no way to open the owner's queue transaction itself. So I'm adding a public overload taking ConversationOwner, runId and turnId. It validates with SessionRowCodec.ValidateOwner and ValidateId and rejects a blank turnId. Then it delegates through QueueTransactionAsync, so the save and the StoredQueueChange wrapping happen the way other queue operations do them. I'm not duplicating the claim logic, and I'm not opening a transaction by hand.

The interface this store implements probably needs the new signature added, and callers may need updating. The human-question methods are being renamed alongside, with cancellation tokens defaulted, which I'll match. Tests should pin down a few things. A null or invalid owner, an invalid id, and a whitespace turn are rejected before any transaction. The claimed returns come back in queue order. Returns for other runs or turns stay queued, and the claim is persisted.